The notification-incentive timing code is hard to follow. Locals named dateTime, num and time say nothing about what they hold: a local-time view of the target, hours to add, or a delay in seconds. The RetentionIncentive credit reward also carries a needless cast. Make this code read clearly without changing any scheduling or reward behaviour.

In RetentionIncentive, TargetTime is computed from daysFromNow and passed through EnsureGoodTiming. Its local-time conversion is stored in a local called dateTime. That local is used to set CancelRangeMin back to local midnight and CancelRangeMax forward to the next midnight, so the generic name hides that it is the target seen in local time. I am renaming it to localTarget. I am also dropping the explicit (double) on rewardAmount for the Credits count. rewardAmount is probably a numeric type that converts implicitly to double, so the compiler still produces the same value. I still need to confirm that type before relying on this.

The same naming problem appears in related files. In EnsureGoodTiming, dateTime becomes localTime. In NoonIncentive, num becomes hoursAhead and its dead 0.0 initializer goes, since both branches of the 18:00 check assign it. In Notif, time becomes delaySeconds. None of this should change behaviour. A test should check that the retention cancel range covers the target's local day, that ExpireTime stays one day after TargetTime, and that the Credits count equals rewardAmount.